The manufacturing cost expansion in ManufacturingService has some small readability problems. A Chinese comment about deriving the run count has a typo ("蓝图人" where "蓝图的" is meant), and a local sum is declared long before it is used. This makes the self-build logic harder to follow. The fix should be a tidy-up only, with no change to behaviour.

In the intermediate-expansion path, the comment above the perRunOutput calculation has a typo. It reads "蓝图人产出量" where "蓝图的产出量" (the blueprint's output) is meant. I'll fix that character. Separately, childMarketSum is declared and set to zero before the foreach over childActivity.Materials. It is only assigned once, after the loop, from children.Sum(c => c.MarketCost), and it is used after that. The early-zero declaration suggests the loop touches it, but the loop only works with children and selfBuildCost.

I'll drop the up-front declaration and declare childMarketSum at the point where it is computed. That keeps its scope tight and makes clear it comes from the finished children list. selfBuildCost really is built up inside the loop, so it stays where it is. The early return before the sum cannot read childMarketSum, so moving the declaration is safe. Nothing is computed differently, so existing cost tests should pass unchanged. I'd only check that nothing between the loop and the sum refers to the variable.